The native string type that the tests, the example program and the interop layer pass around has a meaningless name, `std.h`. The command handle type is no better off, called `aa` and `msclr.z`. Anyone reading `WideStringTests`, `PasswordTests`, `CounterTests` or `CommandTests` has to guess that a `std.h*` is a 24-byte native std::wstring. This makes the tests and the public sample hard to follow and easy to misuse. These types should carry names that say what they are, so that every caller reads clearly. The behaviour and the memory layout must not change.

At present `WideStringTests` builds native wide strings by stackalloc'ing 24 bytes. It casts that buffer to `std.h*` and hands it to `Module1.ConstructWString`, `ToWString` and `AssignWString`. The helper `Read` then reads the length at offset 16 and the capacity at offset 20. It takes the inline buffer when the capacity is below 8 and follows the pointer otherwise. All of that logic is correct. The trouble is only that the type name `std.h` says nothing, and the same holds for `aa`, which is the command handle at offset 4 of a `CCommandWrapper`. `std.wstring` and `CommandHandle` describe these types directly. The helper `msclr.auto_gcroot` takes the place of `msclr.z`.

This is purely a rename, and it has to reach every declaration and every use at once or nothing compiles. In `Module1` that means the signatures of `ToWString`, both `ConstructWString` overloads, `DestroyWString`, `IsInsideWString` and `DecryptPassword`. It also means the `GetCommandValue` casts in the command setters. Outside `Module1` it covers the tests in this file, the tests and the Decrypt helper in `PasswordTests`, `CounterTests`, `CommandTests` and the example program. The type definitions themselves need the new names too, probably in a file I still need to open. I should also grep for any leftover `std.h` or `aa*` uses elsewhere. I am not touching the offsets or the 24-byte buffer size, because the layout stays the same.

No new behaviour needs a test. The existing tests already pin down what matters. Short and long strings must round-trip, including text with umlauts. Copy-construction and assignment must keep the source value. Assigning from a slice inside the same string must keep "Treppenhaus". Once everything compiles under the new names, those same assertions must still pass. That shows the rename changed nothing about how the strings are built or read.